Across the scheduling components, property setters that reject a value of the wrong type report the failure with the bare number 28011 written directly in each call. The same literal appears dozens of times in several classes, sometimes as 28011L and sometimes as 28011. Nobody reading the code can tell what the number means without looking it up. Changing it, or finding every place that raises this error, means hunting through text. I want every "invalid value" result to draw its code from the shared, named result-code definitions, while the code value, severity and message stay exactly as callers see them today.

In this class, each field-setting branch first checks whether the incoming value can be taken as the expected type, such as System.String, System.DateTime or System.Int32. When it cannot, it builds a Welririx.Core.Result with code 28011L and ResultSeverity.Error. The message is loaded through LoadLocalString using the "Component_ErrorInvalidValue" key, and the field name, expected type name and converted value are passed as substitution arguments. That same block repeats in roughly a dozen branches here. It is repeated again in sibling scheduling classes. One of them has a helper, InvalidValueResult, that still hard-codes the number. Others pass 28011 as an int literal without the L suffix.

The problem is not behaviour. It is that the meaning of the code lives only in people's heads. A magic number scattered this widely invites drift. A typo in one branch would silently emit a different code, and a search for the concept "component invalid value" finds nothing. Welririx.Core already has a ResultCode enumeration, and ResultCode.ComponentInvalidValue is the name I want. So the fix is to replace each literal with (long)Welririx.Core.ResultCode.ComponentInvalidValue. The explicit cast keeps the argument a long, matching what the Result constructor received from 28011L.

I considered other ways. The code itself suggests funnelling every branch through a single private helper like the InvalidValueResult method another class already has. That would shrink the duplication further. But it reshapes many methods, and in generated-style setter code like this I would rather keep the edit mechanical and line-for-line so it is easy to review. A local const long in each class would also name the number. But it would only move the duplication, leaving one definition per class instead of one shared source of truth. Adding a Result constructor overload that takes the enum directly would avoid the casts. However, it touches the core type and every other caller's overload resolution, which is more than this cleanup needs.

Edge cases are mostly about preserving values. ResultCode.ComponentInvalidValue must equal 28011, or every consumer that switches on the numeric code breaks. I need to confirm that in the enum definition rather than assume it. The enum's underlying type matters only in that the cast to long must be lossless, which it is for any integral enum holding 28011. I leave the message key, the argument order and the severity untouched, so localized text stays identical.

Beyond this file, the same substitution has to be made in each sibling scheduling component that raises this error. That includes the InvalidValueResult helper and the places using the unsuffixed 28011 form. Files that refer to the type unqualified as Result and ResultCode rely on a using directive for Welririx.Core, which probably already exists, since they construct Result that way. It is worth a repository-wide search for any remaining 28011 after the sweep, including in any consumers that compare against it. Those are better pointed at the enum too.

A test should pin down the observable contract. Setting a typed field with an unconvertible value should return a Result whose code is numerically 28011 and equal to (long)ResultCode.ComponentInvalidValue. Its severity should be Error, and its message should come from "Component_ErrorInvalidValue" with the name, type name and value filled in. Covering one String, one DateTime and one Int32 branch would catch a mis-edited branch. A separate assertion on the enum value itself guards against someone renumbering it later.